Panels that are not configured for a creation-control exception still get the gallery lock exception on open or uncommitted-unfrozen records. Only panels explicitly set to the Exception creation-control mode with a LimitedTo gallery lock mode should get it, so locks behave as configured.

Today hasGalleryLockException requires the record's LockMode to fall into one of the permissive states, to not be LockedWhenFrozen, and to satisfy a panel check. That panel check passes when CreationControlModeEnum is anything other than Exception, or when GalleryLockMode is LimitedTo. So the check passes for ordinary panels with no exception configured, which is backwards: the exception is granted by default. The same wording also lets an Exception panel through only if LimitedTo holds, so the intended meaning is clearly "Exception mode with a LimitedTo gallery".

I am turning the panel check into a conjunction: CreationControlModeEnum equals Exception and GalleryLockMode equals LimitedTo. The record-state part stays as it is. The LockedWhenFrozen branch in the record-state part can never pass because of the trailing inequality; that still needs a look but is separate from this fix. Tests should cover an Open record with a non-Exception panel (no exception), Exception plus LimitedTo (exception), and Exception with another gallery mode (no exception).